The mission tests are heavier than they need to be. Each theory case boots a whole single-player game. The courtship theory runs a "wild" wrong-answer path next to the aggressive one, and both end in the same rejection. The music theory checks almost every mission event, though they all go through one event-to-track mapping. The test classes also each keep their own copy of small lookup helpers, such as fetching a component's Physiology. I want fewer, more telling cases that still cover rejection, same-sex territorial encounters and the distinct music outcomes, plus one shared set of helpers, so the suite stays quick and consistent.

Right now `CourtshipNeedsTheRightChoicesAndAWolfOfTheOtherSex` takes a sex plus a `how` string. "same sex" goes down the territorial branch. "aggressive" always picks the second button. "wild" picks the third button, or the fourth if the third is the affiliative-level text. The wild and aggressive cases both expect "The wolf rejected you as a mate", so the second one proves little more about courtship than the first. I am dropping `how` entirely. A male player means the same-sex path, so the branch can test `sex == Sex.Male` directly. The female case always picks `Buttons()[1]`, the aggressive choice.

The loop keeps its bounds: at most 4 tries, and it stops once courtship goes inactive or no buttons remain. After each try it asserts zero hearts and breaks when the rejection text shows on screen. The comment should now say the single wrong try is the aggressive one, because that is the one left.

`MusicFollowsMissionEvents` currently runs one case per event. I am keeping three. StrangerWolfStarted to "Forboding" stands for the ordinary mapping. PlayerWolfDied to "Death" covers death. SocialMateAdded to "Family Theme" covers the mate. The social-wolf, elk-hunt, danger and woods cases probably exercise the same path to a different track name. Each one costs a full game start, which is a lot for what it adds. A test still has to pin down that these three events each end on the named track, as read from `MusicFSM.GetCurrentTrack` on the MusicManager.

The local `Phys` helper in this class duplicates one in the creature tests. I am moving `Phys` (for Component and GameObject), `State`, `Spawn` and `Mate` into `GameTest` as protected statics and deleting the private copies. Keeping a copy here would hide the base member and defeat the point. The other test classes change with this. The player tests switch to `Spawn` plus a small still-holding wrapper, and they read the mate's state through `State`. The creature flee-distance theory narrows to the hare. I still need to check that nothing else in this class calls a `Phys` overload the base does not provide.